Once an agent identity resolves as partial, the instance keeps reporting that resolution did not succeed, even after a later run yields a complete identity. A reload can therefore never recover without restarting the agent. Separately, malformed identity data that surfaces as a format error escapes the handler that logs configuration problems, instead of being logged as a warning like other configuration errors.

In the identity-loading method, once the identity is read, requiresControllerInfoResolution decides whether storeControllerInfoMemento is called. Nothing clears controllerInfoMemento when the identity comes back complete, so a memento left by an earlier partial run lingers. The comment above that branch admits resolutionSucceeded then stays false for the instance. The straightforward fix is an else branch that sets controllerInfoMemento to null, so the field always reflects the latest load. I'd rather do that than add a separate reset method that callers would have to remember to call. Whether resolutionSucceeded derives purely from the memento being non-null still needs a look. The comment also has to be rewritten to describe the new behaviour.

Further down, a catch only handles ConfigException and logs a warning through context.a.warn. A FormatException from parsing likely escapes it today. Since there is one handler body, an exception filter covering both types is simpler than duplicating the catch. Tests should cover a partial then complete load on one instance, expecting resolutionSucceeded to flip to true. They should also check that a FormatException is logged and does not propagate.